The edit-container screen has three problems. Pressing Cancel does not undo anything: changes made in the form remain on the container, even though Cancel is meant to discard them. Simply opening the screen can switch the container's drive letter to a different free one. When the list of free drive letters is refreshed while the screen is open, the view does not show the new list, and the container's own letter can drop out of the selection. Cancel should restore the container as it was, opening the screen should leave its letter alone, and refreshes should show up.

When the edit view is shown, the handler stores the message's `SolrotoMeta` in `_solrotoMeta` and edits it in place. The existing comment already notes this. Every bound property writes into that shared instance, and `CancelEdit` only logs and publishes `_showDashboardViewMessage`, so nothing is undone. To fix Cancel, I need a snapshot taken when the view is shown. I take `_solrotoMeta.Clone()` right after assigning `_solrotoMeta` and keep it in a new `_uneditedMeta` field. In `CancelEdit`, before publishing, I copy its `ContainerMeta`, `MountMeta` and `BackendMeta` back onto `_solrotoMeta`.

I restore those parts on the existing object rather than replacing `_solrotoMeta`, because other code probably holds that same instance; the dashboard presumably got it from the message sender. This only works if `Clone` copies deeply enough that those sub-objects are not shared with the original. I need to check `Clone` for that. I also need to check whether `SolrotoMeta` has other editable state outside those three parts. After a cancel, `_solrotoMeta` and `_uneditedMeta` share sub-objects. That is harmless because the next show takes a fresh clone.

The drive-letter problem comes from the lazy `AvailableDriveLetters` getter. When it fills `_availableDriveLetters`, it also assigns `SelectedDriveLetter` from `DriveHelper.GetHDDDriveLetter`. That writes through to `MountMeta.MountPoint`. The show handler then reads `AvailableDriveLetters.Contains(...)`, so the getter runs first. If the container's letter is in use and missing from the free list, the helper can choose another letter and overwrite the mount point before the letter is added back. To avoid this, the show handler fills `_availableDriveLetters` directly from `GetAvailableDriveLetters()` and adds the mount point to the field. The getter's side effect then never runs on show. The snapshot is taken before anything can change the mount point because the clone comes right after `_solrotoMeta` is assigned. Inside the getter, I call the helper with `_availableDriveLetters` instead of going back through the property, which is clearer.

For refreshes, the private setter assigns the field without raising PropertyChanged, so a replacement list stays invisible until `RefreshAllProperties`. Switching the setter to `SetProperty` fixes that. There is a second issue in `UpdateMountPointList`. It swaps in a fresh free list that probably lacks the edited container's own letter, and a bound selector might then clear or change the selection. So before assigning, I add `SelectedDriveLetter` to the new list when it is non-null and not already present, just as the show path does. The null check matters because the selection may not be set yet. The containment check avoids duplicates when the letter really is free.

I am keeping the lazy getter rather than removing it, since other paths may still depend on it to choose a default letter. What I am removing is its use during show, where that choice is wrong. I will update the `CancelEditCommand` doc comment to say it undoes changes.

Tests should cover four cases. First, show a container whose mount letter is not in the free list, change size, letter and backend fields, cancel, and check that the original values are back on the same `SolrotoMeta` instance. Second, showing alone must leave `MountMeta.MountPoint` unchanged. Third, triggering `UpdateMountPointList` must raise PropertyChanged for `AvailableDriveLetters`. Fourth, after that update the list must still contain the selected letter exactly once.